The custom promotion notification setup passes two spacing values under names that call them a width and a height. They are actually bottom and right margins. Also, the null-argument guard for the notification factory reports the wrong parameter name. Fix both so the code reads truthfully and the error names the real argument.

In the constructor, a null `notificationFactory` currently throws `ArgumentNullException` with the literal "notificationCreator". No parameter has that name, so whoever reads the exception gets pointed at an argument that does not exist. The neighbouring guard for `promotionsSerializer` already uses `nameof`. I will do the same for the factory so the reported name matches and stays correct if the parameter is renamed.

The other problem is the two constants handed to `CustomPromotionNotificationService`. They are named `notificationWidth` (16) and `notificationHeight` (20), but those values are probably the gaps from the bottom and right edges, not the size of the toast. I will rename them to `marginBottom` and `marginRight` and keep both values and their order the same. Behaviour should not change. I still need to check the matching constructor parameters of `CustomPromotionNotificationService` and its uses of these values, so that the positional order really is bottom first, then right. A test should check that a null factory throws with `ParamName` equal to "notificationFactory".